CheckAuswertungsPasswort lets users open evaluations without any password prompt unless the obsolete IsAuswertungsPasswortErforderlich getter happened to run earlier. The check should always reflect whether the client's Mandant database currently has an evaluation password. Then protected evaluations prompt reliably and a newly set or removed password takes effect immediately.

Right now CheckAuswertungsPasswort relies entirely on the field isAuswertungsPasswortErforderlich. The existing comment says only the obsolete IsAuswertungsPasswortErforderlich getter sets it. Until that getter runs, the field is false, the method skips the prompt and returns true. So whether the password is enforced depends on call order. Calling the obsolete getter from here would work, but it keeps a dependency on something marked obsolete. Instead I'll open a Mandant connection with VallaliaConnection.GetConnection, passing Winmenue.ZentralesLaufwerk and mand.Nummer, because that database holds the Passwoerter table. I'll then set the field from AuswertungsPasswort.IsPasswortVorhanden(con) on every call, disposing the connection with a using block.

Reading it every call costs one connection per check, which is acceptable here. The isAuswertungsPasswortKorrekt caching stays as it is. Tests should confirm that a Mandant with a stored password prompts without the getter having run first, and that one without a password returns true.